The adapted-measurement data model carries casts that do nothing: the virtual layout lookup result is cast to the type it is assigned to, and a literal -1 is cast to int. Remove the noise so the code reads clearly and raises no redundant-cast warnings.

In CreateVirtual, the result of CLLayoutFileProvider.Instance.GetVirtualAdaptedMeasurementLayout is explicitly cast to XLSetupBase before being stored in an XLSetupBase variable. For the cast to be dropped without breaking the build, that method has to already return XLSetupBase or a subtype, which I still need to confirm. In the Y-channel check, the fallback branch of the ternary casts the literal -1 to int, which it already is. Both casts are pure clutter, and they probably show up as redundant-cast warnings.

I only remove the casts and leave the logic alone. The (int) on channel.ChannelNumber stays, because it may really convert from another type. The null check on xl, the exception, and the nr < 0 test still behave the same. No new test is needed. The existing tests that cover virtual creation and the no-channel error message only need to keep passing.